In FrmPago, every required-field check repeats the same five lines. That covers the bank account, the cheque dates, the posnet, the card bank, the plan, the reference numbers, the destination account, the retention and its number. Each check clears the error provider, tests a condition, sets a message and cancels the validation. The repetition hides what each check actually demands and makes it easy for one copy to drift from the others. I want each handler reduced to its condition and its message. The messages shown, the controls marked and when focus is held must all behave exactly as they do now.

Today each Validating handler in FrmPago follows one pattern. It calls erpError.SetError on a control with Nothing, evaluates a condition that is usually guarded by the control's Visible, and when that condition holds it sets a message on the same control and sets e.Cancel to True. The conditions differ. Some check SelectedItem Is Nothing, some check SelectedValue being Nothing or zero (or, for the plan, less than or equal to zero), and some check Text.Trim being empty. The card-bank check also requires the selected tarjeta to have at least one entry in lst_TarjetaBanco. The envelope around those conditions is identical every time.

I plan to add one private helper. It takes the control to mark, a Boolean saying the datum is missing, the message and the CancelEventArgs. It sets the error to the message or to Nothing depending on the Boolean, and cancels only when the Boolean is true. Every handler becomes one call that passes its existing condition and its existing message string unchanged. I prefer this to a table of controls mapped to predicates wired up in one place, because the Handles clauses are already there and each condition reads naturally inline. A data-driven version would scatter the logic and make the Handles bindings less obvious.

Behaviour has to stay identical, and that shapes the helper. The old code cleared first and then set. The helper sets once, with Nothing when nothing is missing, so the visible result is the same. It never sets e.Cancel to False, which matches the old code: a false result never uncancelled an event. VB's AndAlso and OrElse still short-circuit inside the argument expression. That protects the CInt(SelectedValue) conversions where the old code checked for Nothing first, and the CType of cbxTarjeta.SelectedItem runs only after its IsNot Nothing check. The cbxPosnet condition checks SelectedItem for Nothing and then converts SelectedValue. That ordering carries over as it was, and I am not changing it here.

The cheque date handler is the one case where the control being marked differs from the sender. It handles both dtpFechaEmision and dtpVencimiento, tests the sender's Visible, and always marks dtpVencimiento. The helper takes the target control explicitly, so this case fits without special treatment. I keep CType(sender, DateTimePicker).Visible as it is. The comment in the card-bank handler explaining why a bank is requested stays above the call. txtLote_Validating and any handler with different logic are left alone unless they follow exactly the same pattern.

Nothing outside the form needs to change for this. The test support code is being tidied in a similar way, with Base.Valor becoming Friend and the duplicated ValorDb and Valor helpers going away in favour of it. The form tests I rely on read ErrorProvider messages by exact text, for example in FrmBancoOperacionesTests. So every message string here, including the trailing period on "Indique la cuenta bancaria." for cbxCuentaDestino, must be copied verbatim.

Tests should pin a few things for a representative set of controls. With a visible control and a missing value, the expected message appears on the right control and validation is cancelled. Once the value is supplied, the error clears. A hidden control never produces an error. The cheque case needs its own test: an emission date later than the collection date marks dtpVencimiento whichever picker triggered validation. For cbxBanco, a card with no banks must not demand a bank.